When a særtjeneste tilstand has no ErHovedtilstand value, saving it does not write a proper database null, while a missing Akse already does. Unset ErHovedtilstand should be stored as a database null, consistent with Akse, so rows save reliably.

In SærtjenesteTilstandAdo, each tilstand becomes a DataTable row. Akse is written with a fallback to DBNull.Value when it is null. ErHovedtilstand is assigned directly, and the comment next to it even says a null there is stored as is. A DataRow does not treat a C# null as DBNull, so assigning a null probably either fails or does not end up as a database null. ErHovedtilstand is probably a nullable bool, since the coalescing on it compiles. That makes this the cause of the problem.

The fix is to use the same pattern as Akse: tilstand.ErHovedtilstand ?? (object)DBNull.Value. I also reword the comment so it says both fields fall back to DBNull. Other columns like TilstandNr stay as they are. A test should save a tilstand with ErHovedtilstand null and check that the column is DBNull. It should also check that true and false are still written unchanged.